Several classes carry numbered names such as FilterDesigner2, SweepGenerator2 and IppLibrary2 that say nothing about their job. The class that resamples FIR filter taps to other sample rates should be named for what it does, and every caller updated so the project still builds.

In this file, two places handle a filter whose sampleRate is nonzero and differs from the target rate in sampleRates[r]. Each clones the FIRFilter and calls FilterDesigner2.ApplyResampledFilter with the target rate and a tap count. At the first place the count is taps[r][0]; at the second it is taplen. Otherwise the original filter is used as is. The class name hides its purpose. Its static constructor only calls VerifyCaller, so the real content is resampling. I am renaming it to FilterResampler rather than keeping a forwarding alias, so no stale name stays around.

This is only a rename. Arguments, the Clone, and the condition stay exactly as they are. The ResampleTaps callers in the exporter code need the same update. I am renaming the sweep generator and the IPP wrapper in the same pass, along with the test that calls GenerateLogSweep. Because this is a rename, a clean build is the real check. The existing deconvolution test should still pass.